The generated view class for CircleEmployeeStyle.cshtml still imports ZalvoLio.Model.InterunitManage.Enum and builds its enum list script URL from EnumListType.ServiceRequestStyle. That reference no longer matches where the service-request style enum now lives, so the view needs to point at the current enum location and keep compiling.

The precompiled view emits a script src built from ResourceRef.Url("~/Common/EnumList/?enumtype=") plus the integer value of EnumListType.ServiceRequestStyle. That name resolves through a using of ZalvoLio.Model.InterunitManage.Enum. The other generated views in this batch are being moved onto current namespaces, for example ZalvoLio.Common.Web aliases and renamed enum members. So this page probably has to follow, and the enum type it needs is ZalvoLio.Common.Util.EnumType.

I'll drop that using and fully qualify the reference as ZalvoLio.Common.Util.EnumType.ServiceRequestStyle. I won't add another import because the name is only used on this one line, and a bare name could become ambiguous next to the other usings. The thing to check is the integer value. The /Common/EnumList endpoint looks the enum up by its integer value, so EnumType.ServiceRequestStyle should have the same value the endpoint expects, and that still needs a look. A test should load the page and confirm the enumtype query string resolves to the service-request style list.